A Stalfos boxed into an upper corner of a room, with both of its ways out blocked, can freeze the whole game. The enemy should simply stay put or wait until it can move, and play should carry on without errors.

The Stalfos probably picks its next move by retrying random directions until it finds one it can walk into. In an upper corner, the wall already rules out two directions. If blocks then fill the other two tiles next to it, no direction is left, so that retry loop never ends and the frame never finishes. The fix belongs in the Stalfos movement code. It should stop after a bounded number of tries, or check the open directions first, and leave the enemy in place when it finds none. I prefer that to clearing the blocks or nudging the Stalfos, which would only hide the case.

The test places a Stalfos near the top of the room and blocks the two neighbouring tiles, mirrored for both corners. It then runs a few frames on a separate task with a timeout, so a hang fails the test instead of stalling the whole run. It also asserts that no errors were logged.